The view-styling helper exposes a static get/set pair for each of its attached properties (corner radius, shadow and command) on top of the public BindableProperty fields. These are redundant, so the public surface is larger than it needs to be. The class should expose only the property fields, and all callers should keep working.

Right now the class declares CornerRadiusProperty, SetShadowProperty and CommandProperty as attached properties. For each one it also has a one-line static accessor pair, for example GetCornerRadius and SetCornerRadius, that just wraps GetValue and SetValue with a cast. The property-changed logic, such as OnCommandChanged, lives in the callbacks and not in these wrappers, so dropping the six accessors should not change how the attached behaviour works once a value is set. That holds as long as the value is set through the BindableProperty, either from XAML or by calling SetValue directly.

I am dropping the wrappers rather than keeping them as a convenience layer. They duplicate the fields, and a second way of writing the same property is one more thing to keep in sync. The risk is in callers. Any C# code that calls SetCommand, SetSetShadow or the getters probably needs to move to view.SetValue or GetValue with the matching property. I still need to search the project for such calls, update them alongside this, and check that XAML using these attached properties still compiles and resolves. A test should set each attached property on a view through SetValue. For the command, it should check that OnCommandChanged still wires up the handler. For corner radius and shadow, it should check that the values read back unchanged.